Strip the XML doc comments from the host's vehicle setup code, starting with the file for the JCB 3CX's stabiliser legs. They are long narrative summaries that restate wiring the code already shows, and they drift as the setup changes. The code should carry only what it needs.

Right now the partial class Vehicles in this file opens with a summary. It says the stabiliser legs are VPP's StabilizersControl on the physics, worked through IStabilizers and StabilizersWriter while the engine runs, and driven by the StabilizersInput levers. StabilizersState has a one-line summary saying the legs' positions run from 0 up to 1 down, for the state log. Neither comment adds anything a reader can't get from Stabilizers, VehicleJoint and the GetInteriorComponent<IStabilizers> call. The type-level one restates wiring that lives in other components, so it can go stale without anyone noticing.

The same pruning applies to the other Vehicles partials (mixer, dust, mining truck, road-wheels excavator, the VPP base) and to VehicleFactory, so the style stays consistent. That means removing comments, not rewording them, because a shorter rewrite would still be prose that drifts. Only comments change here, so behaviour and the logged state must stay the same. The check is simply that everything builds and the existing state logs are unchanged.